In the lights summary code, the local that holds the number of lights that are on is named as if it counted lights that are off. A comment even points out the mismatch. Anyone reading or maintaining this code is misled about what the "3/5" result means. The name should match what it counts, with no change in behaviour.

When lightsOld is not null and has entries, the code filters for lights whose Value is exactly "on" and stores that count in countLightsOff. It then returns that count, a slash, and the total, such as "3/5". The comment already admits that the variable says "off" while the filter counts "on", so the code is right and only the name is wrong. I could flip the filter to match the name, but that would change what every caller displays. Renaming the variable to countLightsOn is the correct fix, and the comment no longer needs its apology.

The rename is local to this block and the return expression, so nothing else changes. The exact, case-sensitive match with no trimming stays as it is. A test should pin down that three "on" out of five gives "3/5" and that values like "On" or " on" are not counted. It should also confirm that an empty or null list still returns DefaultValueLightsAndShutters.